Some local variable names in the companion app are misleading or break convention. In the swipe handling, a method-local threshold uses an underscore prefix that suggests a field. Elsewhere, names like crewObject, storyDataText and testNdm misdescribe their data. They should be renamed, with no behaviour change.

In the drag-handling method, the local float holding the swipe threshold is named with a leading underscore, which reads like a member field. It is set to a share of Screen.width that depends on whether AppManager.I.displayType is Landscape, and is then compared against _dragMagnitude to decide whether a horizontal swipe counts as previous/next. I want to rename it to dragThreshold. Its assignments in both branches and the comparison must change together. The neighbouring underscored names such as _dragMagnitude, _firstPos and _lastPos are probably fields, so I leave them alone rather than guess.

This is part of a wider naming cleanup. In the player loader, crewObject becomes playerObject. In the NPC instance loader, storyDataText becomes npcInstanceDataString. In the NPC list sort, the lambda's testNdm becomes ndm. In the save code, a boolean misleadingly named dataGroups is inlined into the IsClientLoggedIn check. Behaviour stays the same, so a compile plus a quick swipe check in both orientations should be enough.